The column types used when declaring text-file schemas are spelled inconsistently across the business components. Some classes use `INT` and `STRING_FIX`, others use `Int`, and others use `Number` and `AlphabetNumber`. A reader cannot tell whether these mean the same thing. The cash-flow header, layout and edit schemas in this file should use the unified type names, `Integer` and `FixedString`, like the rest of the codebase. The record layout exchanged between head office and branches must not change. Leading spaces in the free-text columns must still survive a round trip.

Each of the three `SetTextFileSchema` overrides in this file builds its `SchemaList` from `TextItemSchema` entries. The cash-flow header schema has `Id`, `Name`, `TitleSetId`, `Pattern` and `Version`. The layout schema has `Id`, `CashFlowHeaderId`, `OrderNumber`, `AttributeType`, `DisplayItemType`, `ItemName`, `Indent`, `Pattern` and `Version`. The edit schema has `Id`, `CashFlowHeaderId`, `CashFlowLayoutId`, `OrderNumber`, `EditItemType`, `ItemName` and `InsertPositionCode`. Numeric columns are typed `TextItemType.INT`. Text columns are typed `TextItemType.STRING_FIX` and carry `TrimStartSpace = false`.

The problem is naming, not behaviour. The same concept is written `INT` here, `Int` in the financial-statements schema and `Number` in another component. Fixed-width text appears as `STRING_FIX`, while free text elsewhere appears as `AlphabetNumber`. The type names are being unified to `Integer`, `FixedString` and `String`, so every schema declaration has to use the new spellings. `INT` becomes `Integer` and `STRING_FIX` becomes `FixedString`.

I could keep the old members as aliases, or mark them obsolete, and leave the call sites alone. That would keep this file compiling, but it would preserve exactly the confusion this work is meant to remove. Updating the call sites directly is cheap because the edits are mechanical.

The real risk is mapping a column to the wrong new type. `STRING_FIX` must become `FixedString`, not `String`. In the other component, `AlphabetNumber` becomes `String`, so the two text kinds probably stay distinct, and collapsing them would probably change how padding is written or read. I also have to keep everything else on each entry untouched: the column name, the `Symbol`, the `TrimStartSpace = false` flags on `Name`, `ItemName` and `InsertPositionCode`, and above all the order of the entries. A comment elsewhere notes that the write and read sides both follow the schema order, which defines the record layout shared between head office and branches. Reordering anything here would silently break files already in circulation.

Beyond this file, the enum itself and every other schema declaration move together. That includes the files using `Int`, `Number` and `AlphabetNumber`, and any component not yet touched. I still need to check the reader and writer code that switches on `TextItemType`, to confirm each new member is handled exactly as its old counterpart was. I should also check whether the numeric values of the enum are persisted or compared anywhere, since renaming is harmless only if the values are unchanged or never stored.

A test should write a header, layout and edit record with the renamed schemas and confirm the output is byte-identical to what the old schemas produced. It should then read that output back and compare the entities. The fixtures should include a `Name`, `ItemName` and `InsertPositionCode` with leading spaces, to pin down that those spaces are preserved. For `InsertPositionCode`, the fixture should also show that only trailing padding is trimmed. Integer columns with multi-digit and zero values should parse back unchanged. Any value whose read-back differs would point to a mis-mapped type.